The four size-range constants in the GalvoLor namespace (minBodySize, maxBodySize, minLegSize, maxLegSize) carry a redundant cast to Vector2 on a value that is already a Vector2. The noise makes the declarations harder to read. The wanted outcome is cleaner initializers that keep the exact same values.

Each of the four Vector3 fields is initialized with a new Vector2 that is then cast to Vector2 again. That cast changes nothing. The only real conversion is the implicit Vector2-to-Vector3 one that happens on assignment, which sets z to zero. The extra cast is probably left over from a refactor or from copying the lines around, and it wrongly suggests that some conversion is meant at that spot.

I'll drop the cast and keep the new Vector2 initializers, so the implicit conversion still produces the same Vector3 values with z at zero. I could instead write new Vector3 with an explicit zero, but that changes the wording more than needed. Nothing else has to change, because the field types, names and numbers stay the same. Callers that read these fields as Vector3 or turn them back into Vector2 behave the same. A simple test that reads each field and checks x, y, and z equal to zero would confirm the values are unchanged.